The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo`. That reference can bind to the wrong `Main`, or fail to resolve at all, when another `Main` is in scope. Every wrapper's `TypeInfos` should resolve unambiguously to the framework's own game info, so the library builds reliably.

Each wrapper overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index. This class uses 2078, and others use 16052, 7301 and so on. The wrappers sit in `NetScriptFramework.SkyrimSE.Implementations`, so the bare `Main` is resolved by C# name lookup. It searches outward from the class through the enclosing namespaces and the usings. Probably a game type, a member, or a nested namespace named `Main` is now visible somewhere along that path and shadows the framework's `NetScriptFramework.Main`. The fix is to write the fully qualified `NetScriptFramework.Main.GameInfo` everywhere.

I could add a using alias per file or rename the clashing symbol instead. An alias would touch the header of every generated file. Renaming could break public API that users call by name. Full qualification is local and has no side effects. The `global::` prefix would be stricter still. Plain qualification is enough, though, as long as nothing named `NetScriptFramework` is nested inside the Implementations namespace, and that still needs a look.

Every wrapper has to change the same way, including the files with `=>` bodies and `{ get { ... } }` bodies. The type indices must stay exactly as they are. A test should check that the project compiles and that `TypeInfos` still returns the entries for each index.